On the system settings page, the "send mail via" dropdown can list the same option more than once when the mail-transport enum has members that share a value. The Abgleichdienst test mail also picks its recipient through a general employee text search, so it can reach the wrong person. The dropdown should show each option once, and the test mail should go to the active employee whose e-mail address matches the entered test recipient.

The page fills MailVersandÜberListe straight from Enum.GetValues over SystemEinstellungen.MailversandÜberWerte. If two member names share a value, GetValues returns that value twice, so the dropdown shows a repeated entry. Adding Distinct before ToList fixes this in one place and keeps the GetValues order. The same pattern is being applied to the other enum dropdowns in this change: the Exchange access kinds, the employee field list and the Abgleich event kinds. Hand-written option lists would drift from the enum, so I am not using them.

For the test mail, SucheMitarbeiter is called with pFilterAktiv and pFilterSuchbegriff, and FirstOrDefault takes the first hit. A free-text term can match names or other fields, so the first hit may not own the address. I will call it with pAktiv: true and pEMail: lEmpfänger instead. I still need to check that SucheMitarbeiter offers these parameters, and whether it compares addresses without regard to case. The comment above the call describes the old search-term behaviour and needs rewording. If nothing matches, the existing MeldungTestMailViaAbgleichdienstKeinMitarbeiter dialog still applies. A test should check two things: each enum value appears once in the list, and a recipient whose name matches but whose e-mail differs does not get picked.